The menu logic class is cluttered with redundant casts: int and bool fields are initialised as (int)0, (int)-999 or (bool)true even though each literal already has the field's type. The same noise appears in assignments elsewhere in the class. It makes the declarations harder to scan and review, especially next to doc comments that explain which default each field starts with. I want these redundant casts gone so the starting values read plainly. No starting value or behaviour may change, and the comments describing the defaults must stay accurate.

Right now every int and bool field that has an initializer in this part of the menu class is initialised through a cast to its own type. Examples are local_9_System_Int32 = (int)0, the public Max = (int)0, logic_uScriptAct_SetInt_Target_7 = (int)-999, the AddInt operand A at (int)1, and the eight Delay pairs set to (bool)true and (bool)false. In each case the literal already has the type being cast to, so the cast does nothing. It only makes the values harder to pick out, and several doc comments ask the reader to compare exactly these values: -999 against -1, A starting at 1, SingleFrame true for all eight delays.

The fix is to drop the cast and leave the bare literal, keeping the value untouched. For the negative values, (int)-999 and (int)-1 become -999 and -1. Both parse as int literals with the same value, so nothing shifts. The bool ones are straightforward. Fields that have no initializer, such as the interpolation currentValue and the result fields, stay as they are. Their comments about starting at 0 and 0f still hold.

I am leaving the float initializers alone. These are logic_uScriptCon_TimedGate_Duration_2 = (float)3, the SetPreferenceKeyFloat value and the loopDelay. There the cast turns an int literal into a float, so it is not the same redundancy. Changing those would mean either relying on the implicit widening or rewriting them as float literals, and that is a separate style decision. Keeping this pass to same-type casts means every edit is provably a no-op.

The same cleanup belongs in the rest of the class, so the style is consistent and not half done. Several assignments cast an int to System.Int32, the same type. These are the index written from local_9_System_Int32 before the Last, Random and AtIndex calls, and local_9 written back from the SetInt target. GetComponent<UnityEngine.GUITexture>() already returns a GUITexture, so the cast on it is redundant. The texture property assigned to .texture is probably already typed as UnityEngine.Texture, but I need to confirm that before dropping that cast. The nested block's StartOpen, preference Value_6, AddInt B and CompareInt bool defaults take the same treatment. So does the local index in the Set_Scale relay. For the timed gate duration, I need to confirm that timed_gate is declared as a float before removing the (System.Single) cast. If it is an int, the implicit conversion would still compile, but the cast should probably stay for clarity. Casts that do real work stay. Examples are the (UnityEngine.Object) casts in the null checks, the (System.Array) in Array.Copy, and the Texture2D to Texture conversion on the fetched value.

One edge case is the public Max field. Saved instances override its initializer, as its comment says. Since the value stays 0, nothing about serialized data changes either way. The comments about separate initializers, such as Duration_2 not being linked to anything else and each delay being independent, remain true because no field is merged or shared.

A test should pin down the construction-time defaults. After creating the menu logic, Max should be 0 and the SetInt target -999. The two preference int values should be -999 and -1, AddInt A should be 1, and both CompareInt operands should be 0. Every Delay SingleFrame should be true with DrivenDelay false, and both AsOffset flags and Driven should be false. Beyond that, the class must still compile cleanly, and the relays that read and write local_9 should behave exactly as before.